The serializers in this file and its siblings write to the stream through StreamEncoder helpers with names like abha, abgy, abgw and abgz, or with names that differ from file to file. Readers cannot tell what each call writes. The calls should go through one set of clearly named helpers, and the output should stay exactly the same.

RgbColor.LoadFrom writes Red, Green and Blue in turn. Each value goes out through StreamEncoder.abha followed by abgy. The method then writes a StringTable.lha entry through abgw with false and finishes with abgz. The same pattern runs through the other serializers. Some of them already call StreamEncoder.WriteNumber, WriteSpace, WriteOperator, WriteText, WriteNewLine or WriteLineBreak, so one operation is spelled two or three ways.

I am routing every caller through StreamWriterExtensions with one name per role: WriteDecimal for a value, WriteSeparator after each value, WriteText for the operator string, and WriteTerminator at the end. Renaming only here would leave the other files inconsistent, so the siblings change with it. Each of the four new helpers still needs to be confirmed as byte-for-byte the old behaviour. The order of calls, the StringTable ids and the false flag stay as they are. A test should serialize a known color and compare the bytes with the current output.